When the OFM precision selects a reverse mode (H, W or C), output elements are mirrored against the hardware OFM stripe dimensions, not the OFM's own height, width and depth. When the two differ, reversed results land in the wrong place or out of range. Reversal should mirror each coordinate within the OFM as the operation defines it. This code also checks activation storage modes and broadcast bits with bare numbers (0–3 and 1/2/4), which is easy to get wrong. Those checks should read as named modes, with unchanged behaviour and log text.

Today the OFM write path first returns early when the OFM precision's storage field (bits 14–15) is 3, meaning no activation storage. After that it reads the reverse field from bits 9–10 and, for H, W or C, replaces the coordinate with limit − coordinate − 1. The limit comes from GetOfmStripeDimensions(), so the mirror uses the hardware stripe's height, width or depth. The coordinates being reversed are OFM element positions, and the function already has ofmHeight, ofmWidth and ofmDepth in scope. If the stripe is larger than the OFM, the mirrored row, column or channel is pushed past the tensor. If it is smaller, the result can go negative. Either way the later tile and address selection gets a wrong position. I'll use the OFM dimensions as the limits and drop the stripe lookup from this function. I still need to check whether GetOfmStripeDimensions has other callers before deciding it should stay.

While I'm in this area, the storage field is compared against raw 0, 1, 2 and 3 in several places: the per-map precision validation, the early return on the OFM, the address computation that picks tiles, and the operation-level checks that reject chained IFM/OFM storage and missing IFM storage. The comments already name the meanings: 0 is a 2×2 tile grid, 1 is up to three tiles stacked vertically, 2 is chained, and 3 is no storage. I'll cast the extracted two bits to a TileStorage enum with Tile2x2, Tile3x1, Chained and None. Then every comparison names the mode it means. The underlying values must be exactly 0–3, or every check changes meaning. The "Unsupported {0} storage mode: {1}" error should keep printing the number, so I'll pass (int)storage instead of the enum name.

BroadcastIndex gets the same treatment. It currently takes 1, 2 and 4 for row, column and channel. Those are bit masks inside the broadcast field. I'll pass (int)BroadcastMode.Height, Width and Channel. This only holds if those members are 1, 2 and 4, so I need to confirm that where BroadcastMode is defined.

The (long) casts around ClipMinimum and ClipMaximum look redundant, since the conditional already picks between a sign-reinterpreted short and the raw register value. I'll remove them. But this only holds if the assignment still compiles and gives the same values, which depends on the property and register types. I need to check that.

Edge cases. A reverse mode with storage None still returns early before reversal, which is correct because nothing is written. The operation-level check that rejects reverse with 64-bit output still applies unless storage is None or reverse is None. Reverse C with a depth of 1 maps channel 0 to itself. An OFM whose dimensions equal the stripe behaves exactly as before, which is probably why the bug has gone unnoticed.

Tests should cover each reverse mode on an OFM whose height, width or depth differs from the stripe dimensions. Each element should land at the mirrored OFM coordinate, and nothing should be written outside the tensor. Separately, I'll run existing cases for each storage mode and check that they produce identical addresses and identical errors. That includes chained storage being rejected, scalar operands requiring storage None, and non-OFM memory operands requiring some storage. Broadcast cases on each axis should also be unchanged.